Our spawner and shooting scripts still wrap every `Instantiate` call in `as GameObject` or `(GameObject)` casts. These are leftovers from before Unity's generic `Instantiate` overload returned the same type it was given. Spawned objects should be created without these redundant casts across the project, so the code is cleaner and consistent.

In EnemySpawner the new enemy comes from `Instantiate(Enemies[random], position, rotation) as GameObject`. The same pattern recurs in PoliceSpawner, PlayerSpawner, PlayerDeath, AnimalController and PLayerFireController. FireController, EnemybulletShooter and AnimalSpawner use a hard `(GameObject)` or `(SWS.PathManager)` cast instead. Unity's generic `Instantiate<T>` infers T from the original's type. Wherever the prefab field is already a GameObject, as I'd expect for `Enemies` and `animals`, the call already returns GameObject and the cast does nothing. For `Paths[0]` the call returns PathManager directly.

The plan is to drop the casts and keep each call's arguments and parenting as they are. I'm not adding `Instantiate<GameObject>` explicitly because inference is enough. The edge case to watch is a field declared as plain `Object` or as some other component. There, removing the cast would make the code fail to compile. So I need to check each prefab field's declared type, most of all `bullet`, `ignition` and `dieEffect`. Compiling the whole project confirms the change, and spawning still has to parent clones exactly as before.